The login check in Checkclient picks how to build the player's data by comparing myLevelRecord.loginTypeNum against bare numbers: 0 for direct login, 1 for Facebook and 4 for QQ. The same magic numbers appear in other scripts. This is hard to read and easy to get wrong. The branches should refer to the named login types instead, with no change in behaviour.

Right now Checkclient treats loginTypeNum as a raw int. Any value other than 0 means it checks the network and reads TALRIVIAProtocol.isGameLoginSuccess. A value of 0 writes the fixed local user data: userId "1000", account "000001" and an empty communityCode. A value of 1 takes the FB path and 4 takes the QQ path, each only after FunctionExtension.CheckNet(). Someone reading these numbers has to remember what each one means, and the same numbers repeat in AJoin (the photo source for friend invites) and afterRankFinish (the rank flow).

I'll compare against myLevelRecord.LoginType instead, casting custom_Type, FB_Type and QQ_Type to int. I'm not changing loginTypeNum into the enum type, because that would touch every place that stores or reads it and is a bigger job than this cleanup needs. The cast only keeps the old behaviour if the enum values really are 0, 1 and 4. I need to check the LoginType declaration before making this change, because a silent mismatch would send logins down the wrong branch.

The same replacement goes into AJoin and afterRankFinish so that all comparisons read the same way. A test should pin down that each numeric loginTypeNum still reaches the same branch as before, including the non-zero check at the top of the method.